The link check in the structure validation compares a link's worst channel against SignalNoisePair.Severity.Weak. The signal classification is now named SignalClass, with Low as its lowest acceptable level. The check and its comment should use those names so validation builds and keeps rejecting weak links.

For each parent–child link, the validation loads the recorded signal data via SignalStoreItem.GetComponentData. It throws StructureException with StructureExceptionSignalStrength in two cases: when the data is null, and when the worst channel's GetSignalClass(_dbcLow, _dbcMid) ranks below the required level. That level is currently named Severity.Weak. Since the classification is now SignalClass with Low as the equivalent level, the comparison should point at SignalClass.Low, and the comment should say Low instead of Weak.

The "less than" comparison only keeps its meaning if SignalClass keeps the ordering that Severity had, so I need to check the enum's member order. I should also search for any other remaining references to Severity. A test should build a link whose worst channel classes exactly at Low and confirm it passes. It should also build one that classes just below Low and confirm it is rejected with the signal-strength message, and confirm that missing data is still rejected.